When an XETK device has a display name but the application information contents are null, the display-name lookup throws instead of yielding no name. It should return null so the caller's default applies, the same way the multilink variant already behaves.

Right now the method takes appInfo.Contents into applicationInformation and, whenever XETKS is non-null and non-empty and the first entry has a DISPLAY_NAME, it calls applicationInformation.DeviceType.Equals(...). Nothing guards applicationInformation, so a null Contents ends in a NullReferenceException. The comment even admits that, unlike the multilink variant, Contents is not null-checked. I want the two variants to agree: a missing Contents should return null and let the caller's default apply.

The simplest fix is to put applicationInformation != null at the front of the existing outer condition, so a null Contents skips the block and falls through to the null return. That is probably what follows it, but I'll check. I'll reword the comment to match. A null DeviceType on non-null Contents is still unguarded, and I'll leave that alone here. Tests should check that a null Contents with a populated XETKS[0].DISPLAY_NAME returns null without throwing, and that non-null Contents still gives the same result as before.